When the group codes for an entry are typed with spaces after the commas, such as "01, 02", only the first code gets its TSK row tagged with the entry's key. The codes after it silently fail to match. Every listed code should be linked, however it is spaced.

The loop over aVtsk runs one UPDATE per code. Each update sets POZ2 on the TSK table to the three-character key cKS, matching on KOD. The codes come from splitting the entered list on commas without trimming. So in "01, 02" the second element is " 02", and the comparison against KOD finds nothing. The comment above the loop even records this as known behaviour. Trimming each element inside the WHERE value is the smallest fix, and it leaves the split itself alone. Other code elsewhere may consume aVtsk, and its behaviour should not shift. The comment needs rewriting to say the codes are trimmed.

Edge cases need thought. An empty segment from a trailing comma or ",," trims to an empty string. That probably matches no KOD, so it should be harmless, though it still issues a query. Tabs trim the same way as spaces. Related reports are moving to a helper that checks a code against a list with trimming. This write side now agrees with that. A test should enter "01, 02 ,03" and confirm that all three TSK rows get POZ2 set to cKS.